Saving camera item info to a JSON file through ToJson is currently destructive: if a file already exists at the path, it is deleted before anything new is written. If serialising or writing then fails, ToJson returns false and the previous good file is gone or left half-written. A failed save should leave any existing file untouched, so the last good data survives.

Today ToJson checks File.Exists(path) and deletes the old file first, rethrowing if the delete fails. Only then does it open a StreamWriter on the path and serialise through a JsonTextWriter. Any exception during the write is caught and turned into a false return. By that point the original is already deleted and the target may hold a partial document. The root cause is the ordering: the destructive step runs before we know the new content can be produced. I plan to write to path + ".tmp" first. Only after the using blocks have flushed and closed it successfully will I delete the old file and File.Move the temp into place. The existing contract stays as it is: a write failure still returns false, and a delete failure still propagates to the caller rather than returning false.

File.Move in .NET Framework will not overwrite an existing file, so the delete-then-move pair stays. There is still a short window between them in which no file exists, but that is much narrower than before. On a failed write, a stale or partial .tmp may be left behind. A later successful save overwrites it, because StreamWriter truncates. The second ToJson in the sibling class has the same pattern and needs the same reordering. Tests should check three things: a forced write failure leaves the original file byte-for-byte intact; a success leaves no .tmp and the new content in place; and saving works when no file existed beforehand.